The story list scroll view script has dead locals that nobody reads. There are `int index = i;` copies inside the row-rendering loops and an unused `storyUnlockSprite` load. These trigger compiler warnings and mislead readers. The goal is to clean them up without changing how rows render.

In StoryContainerScrollViewScript, both row loops copy `i` into `index` but then call `RenderRow(stories.GetRange(i, numberStoriesInRow))` with `i` directly. The copy looks like a leftover closure-capture idiom, but no lambda captures it here, so it does nothing. In the row setup method, `storyUnlockSprite` is loaded through `Resources.Load` but never referenced afterwards, while the voice and CG-voice sprites are still used. Dropping that load also skips a pointless resource lookup for each row.

I'm removing only the dead declarations. The loop bounds, the `GetRange` calls, the `yield return null` pacing and the other sprite loads stay as they are. I'm cleaning up the same pattern in the sibling scripts at the same time: events, story tab, image tab, characters and ScreenB1. Behaviour shouldn't change, so no new test is needed. The checks are that the build compiles without the unused-variable warnings and that the story grid still renders the same rows.